Two commands in the curve/point test fixture have no regression coverage: _rsArrayBetween and _rsSetCamera. ArrayBetween should place copies evenly from a start point to an end point, and its rubber-band preview should end at the picked end point. SetCamera should stand the camera on a picked surface at eye height, looking toward the target, with a 30 mm lens. Without tests, a regression in either would go unnoticed.

The test class under RenmeTor.Plugin.Tests.CurvePoint already drives commands through RhinoTest.Run against a fresh RhinoTest.NewDoc, so I add two [Fact]s in that style. For _rsArrayBetween I add a point at the origin and clear Rhino.Display.DisplayPipeline.Drawn, so only this run's preview geometry is captured. I then run the command with the object id, _Enter, a base point of 0,0,0, DivideCount=4 and an end point of 8,0,0. Four divisions should give copies at x = 0, 2, 4, 6, 8, the end point included. Sorting the X values avoids relying on creation order. The original point sits at the origin too, and I expect that to account for the 0.0 entry. I should check that against what the Points helper returns. I also assert that exactly one "Line" entry was drawn and that it ends at 8,0,0. That pins the rubber band to the end point rather than to the cursor.

For _rsSetCamera I use a 10×10 PlaneSurface on WorldXY, pick 5,5,3 on it, and give 5,100,1700 as the second point. I expect the camera at (5,5,1700): the surface's X and Y with a height of 1700. The direction should be parallel to +Y (IsParallelTo returns 1), and the lens length should be 30 to six digits. How the command actually uses these two points still needs a look in its source. The test must not assume any camera target beyond the direction.